The trading API's enum members have been renamed. Among them are the order side, order status and option position type values: the side values for buy, sell and unknown, the new, partially filled, filled, pending new and unknown statuses, and the unknown position type. The auto-cancel order model in GALRETRA.UI.Controls still refers to the old names, so it probably no longer builds. Please bring it in line with the current API names. The behaviour must stay exactly as it is now: which price type and heel offset each side uses, when selling is allowed, and which order statuses allow trading.

This model switches on order sides in two places, once for a single order and once for a leg. In both, a switch on Side groups buy, buy-exempted and buy-minus to take AskPriceType and BuyHeelPlate from AutoCancelManager's config. The sell group, with sell, sell-exempted and sell-minus, takes BidPriceType. Any other side leaves HeelPlate at 0, so Price returns the raw quote. EnableSell only matters when the leg or single order is a sell. It looks up the position through DataCoach.GetPostion with an unknown side and an unknown or null option position type, then checks EnableQuantity against AvailableQty, which falls back to 0 when no position is found. EnableTrade is true for five statuses: new, partially filled, filled, pending new and unknown.

The cause is outside this file. The com.galretra.api enums now use BUY, SELL and UNKNOWN on TRXSide, and NEW, PARTIALLY_FILLED, FILLED and PENDING_NEW on TRXOrderStatus, with UNKNOWN on both. TRXOptionPositionType's unknown member is now UnknownOptionPositionType. The other call sites being updated the same way confirm it, for example the trade component's GetPostion call, which now passes TRXSide.UNKNOWN and UnknownOptionPositionType. Here the old Buy, Sell, Unknown, NewStatus, PartiallyFilled, Filled, PendingNew and Null simply no longer resolve.

The fix is a straight name-for-name mapping. I could add local aliases or compare against raw integer values so the file keeps its old spelling. Integers would tie the logic to ordinal positions that the rename may also have shuffled. Aliases would hide the API's own vocabulary behind a second set of names that drift over time. Referring to the enum members directly keeps the switch and the comparisons symbolic, so they stay correct whatever the underlying values are.

The mapping needs care in a few places. NewStatus becomes NEW. The other file I'm touching maps its Accepted check to NEW as well, so I should confirm that NEW really is the state this model meant by "new", not a different lifecycle step. Null on the option position type becomes UnknownOptionPositionType. That should ask DataCoach for the same non-option position as before, but it is worth checking how GetPostion keys on that argument. BuyExempted, BuyMinus, SellExempted and SellMinus keep their current spelling. I need to confirm they still exist under those names, because if they were renamed too, the switch cases won't compile. Another possibility is that they now mean something different, and then the heel grouping would quietly change.

Nothing else in this file's logic should move. The comparisons, the `<=` against available quantity, the 0 fallback and the default HeelPlate of 0 all stay as they are. Elsewhere, other controls need the same renames, along with TRXPriceType, TRXInstructionQtyType and a few unrelated clean-ups. A project-wide search for the old member names should catch any stragglers.

Tests should pin down the behaviour rather than the names. For each of the six buy and sell sides, a test should check that AskBidPriceType and HeelPlate come from the right config fields, and that an unknown side leaves HeelPlate at 0. EnableTrade should be true for exactly NEW, PARTIALLY_FILLED, FILLED, PENDING_NEW and UNKNOWN, and false for something like CANCELED or REJECTED. EnableSell should return true for non-sell orders. For sells it should compare against the position's available quantity, including the case where no position exists and the limit is 0.